Several public names across the race-result code are misspelled, among them the OverArgs field and SetInfo parameter for the first-pass award ("frist"). Correct these spellings so the code reads clearly and is easier to find and maintain. Behaviour must stay exactly the same.

OverArgs currently exposes a public field fristPassAward. SetInfo takes a parameter of the same name and stores it only when hasBestTime is false and star is above zero, and stores zero otherwise. The misspelling spreads to every caller. OverView reads it to build totalAward and to decide whether to hide the first-pass row. The rule test asserts on it directly. This is a plain rename, not a logic fix, so I keep the condition and the award arithmetic exactly as they are.

Because the field is public and C# binds it by name, the rename has to land everywhere at once. That means the field, the parameter and its XML doc, the OverView uses, and the test's asserts on won and lost. Other typos in the same area get fixed in the same pass: GameMgr.bp, UIAnimation's Transfrom* methods and GameInterfaceImp.allRecond. Any project usages outside these files probably still need a search. The existing test should keep passing unchanged apart from the field name. It already pins 500 for a fresh first pass, 0 when a best time exists, record at 100, and 0 for a race with no stars.